When a Photoshop asset lives outside the project's resource folder, for example under "Artwork\Screens", importing it produces wrong relative paths. The resource path's length is chopped off a directory that does not actually sit under it. The generated image references come out broken. Assets outside the resource folder should keep their full directory so the widgets point to the real image files.

Today GetRelativeAssetDirectory compares only the lengths of the asset directory and the resource directory. Equal lengths give an empty string. A longer asset directory has its first resourceLength + 1 characters cut off, on the assumption that it sits under the resource directory. A directory such as the project's "Artwork\Screens" can be longer than the resource folder without being inside it, so the substring yields a meaningless fragment. An equal-length sibling folder is also wrongly treated as the resource folder itself. The fix is to compare the paths themselves. Equality becomes a case-insensitive ordinal string comparison. The "inside" case becomes a StartsWith check against the resource directory plus Path.DirectorySeparatorChar. Appending the separator keeps a sibling such as "Res2" from matching "Res". Anything else falls through and is returned unchanged, which the summary comment so far promised only for a shorter asset directory.

The substring offset still uses resourceLength + 1, which is correct once the prefix is verified. The test should move ui.psd into an "Artwork\Screens" folder next to the resources. It should then assert that the first widget's image is the full path under that folder, ending in "ui\Blue.png".